When a personnel record is loaded into its model in the organisation-certificate data layer, the civil-servant details are dropped. These are the person's number, whether they are appointed, former post, identity, second education (level, major, degree, graduation date), the five social-insurance flags, post, and the two establishment markers. The mapping stops after rybzsykh, so screens and reports built on the model show these fields as empty even when the row holds values. The loader should copy every one of these stored values into the model, leaving a field unset when its column is empty.

The method I am in takes the first row of ds.Tables[0] and fills a model field by field. Each field is guarded by the same check: the cell is not null and its string form is not empty. The last field it maps is rybzsykh, and then it returns the model. The GONGWY_* columns are never read. So the model's GONGWY_RYBH, GONGWY_ISPY, GONGWY_FORMER and the rest keep their defaults, and any caller that edits and saves the record probably sends blanks back.

The fix is to extend the same mapping to the sixteen civil-servant columns before the return. I am keeping the file's existing idiom on purpose: a separate guarded assignment per column. It is verbose, and a helper that reads a column as a string would be shorter. But every other field in this method follows the repeated pattern, and mixing styles in one loader makes it harder to scan and compare with the Add/Update SQL elsewhere. I am not refactoring the whole method here.

GONGWY_BYSJ2, the second graduation date, is the one non-string field. It goes through DateTime.Parse on the cell's ToString(), the way other date fields in this kind of loader are usually handled. I need to check the model to confirm it is a DateTime or nullable DateTime; if it is not, the assignment won't compile. DateTime.Parse depends on the current culture. A real DateTime value from the database formats and parses back in the same culture, so that is probably fine. A string column holding a free-form date could still throw, so I should check the column's type in the schema.

The guard "!= null" on a DataRow cell never actually triggers, because a missing value comes back as DBNull.Value. DBNull's ToString() returns an empty string, though, so the second half of the condition catches it. Empty values leave the model field at its default, which matches how the existing fields behave. The bigger risk is that this method's SELECT might not return these columns. If it does not, indexing Rows[0]["GONGWY_RYBH"] throws an ArgumentException for the missing column, and loading breaks for every record. I need to confirm that the query feeding ds either selects * or explicitly lists all sixteen GONGWY_ columns. I also need to confirm the model class declares every property with the type I assign. Other files in the project may also need touching: the model, and the Add and Update statements in this DAL, if the fields are not already persisted. Those still need a look.

For tests, I want a record with every GONGWY_ column populated. Loading it should return each value unchanged, and GONGWY_BYSJ2 should carry the right date. A second record with all these columns null should load without exceptions and leave the properties at their defaults. That second case also guards against the cast and parse paths firing on DBNull. A round-trip through save and load, if the write path supports these fields, would confirm nothing gets lost in between.

I also want one check that the earlier mappings, rybzsykh included, still come through. That shows the new block sits before the return and leaves the earlier assignments untouched.